Several methods in GameLogic, and some helpers elsewhere, use vague local and field names such as `temp`, `output` and `_tempLastIndex` for data that has a clear purpose. Examples are the last grid index that Recentered handled, the pool of unbought players, the players picked at random, and the players that match a bought or unbought filter. These names make the selection logic harder to read and review. The fields and locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the random picks and the fallback player.

Right now GameLogic keeps a private int, `_tempLastIndex`, starting at -1. Recentered compares it with `UIGame.inst.grid.selectedIndex`, returns early when they match, and otherwise stores the new index and fetches the matching PlayerItem. Another method sets it back to -1 so that the next Recentered call handles the item even if the index is the same. The word "temp" is misleading because the value is not temporary. It lives between calls and acts as a guard against re-centering on the same item. `_lastCenteredIndex` says exactly that, and the existing reset comment reads naturally with it.

GetTempPlayers builds a list called `output` that is not the output. It is the candidate pool of non-random, non-bought players. It then moves up to three random entries into a list called `temp`, and that list is what gets returned. The names are effectively swapped against their roles. I'll call them `candidates` and `picked`. GetRandomPlayer has the same problem: `temp` holds the players whose isBuy matches the argument, so `matching` fits. The fallback to `playersObject[1]` when nothing matches and the existing comment about it stay as they are. The method name GetTempPlayers also uses "temp", but callers depend on it, so I leave it alone here. That keeps this a pure rename of internals.

Since this is purely a rename, I can't change any logic while doing it. The loop bound `i < 3 && candidates.Count > 0` must stay identical so that fewer than three candidates still works. The `Random.Range(0, Count)` calls must keep their exclusive upper bound, and removing picked items from the pool has to happen the same way so no player is picked twice. In the point helper elsewhere, `temp` from GetPoints becomes `points` in GetRandomValidPoint and GetValidPosition. The nearest-point loop there still runs to `size`, not `points.Count`. I keep that unchanged, though whether `size` always matches the list length probably deserves a separate look.

Everything touched is private fields or locals, so no callers need updating. That is as long as nothing reaches `_tempLastIndex` through reflection or serialization, which I should quickly grep for. For tests, pin down these behaviours. Recentered should skip a repeated index but act again after the reset. GetTempPlayers should return at most three distinct unbought, non-random players. GetRandomPlayer should respect the isBuy filter and return `playersObject[1]` when no player matches.